The native handle types that wrap GC roots in the interop layer have opaque names like gj, gk, ji, kq and ki. Nothing in the names says what each handle holds, so casts such as the ones at context offsets 8 and 12 are hard to check. They should read as what they point at: bound entity, bound objects, variable, and so on.

Today the factory code casts the context wrapper plus 12 to gj* and hands it to ToBoundEntityOrNull, avw and GetBoundEntityOrNull. It casts the wrapper plus 8 to gk* for GetBoundObjectsOrNull. Each of these helpers reads the first int of the handle as a GCHandle, then gets or sets a BoundEntityCompound or a List<BoundObject>. The code works, but gj and gk carry no meaning. A reader only learns what they hold from the nearby comments, and it is easy to mix up which offset pairs with which helper. I rename the handle types for what they carry: BoundEntityHandle, BoundObjectsHandle, VariableHandle, BoundRelationsHandle and ExternalRuleHandle. I don't add typed wrapper methods, because the existing Init/Free/Get/Set helpers already take the typed handle pointers.

This is a rename only. The byte offsets 8 and 12 and the native layout they must match stay exactly as they are, and so does the cast arithmetic. Every overload of InitGCRoot, FreeGCRoot, the getters and setters, and every call site in the other files must move to the new names together, or the build breaks. A full build is the real check. Any existing binding tests should pass unchanged.